The FormatVersion enum has several names for the same file-format releases: R_2010 and R_2000 sit beside Release2004, and other names like Release20132, Release132 and R_24 also appear. Because of this, version checks in the block encoder and the readers and encoders are hard to read and easy to get wrong. Nobody can tell whether two names mean the same release. Every version comparison should use one consistent ReleaseNNNN name per format release, and the written and read output must not change for any file version.

The block encoder decides what to emit from version comparisons on context.vwl and on owner.CharMap.dje_zSSJR9MXT_ejd. Most of those checks use the R_ spelling: R_2010, R_2000, and in one place R_2002. Right next to them, the same code uses Release2004, for example when it sets context.vwl to Release2004 if it is below R_2010. Two naming schemes sit side by side, so a reader can't tell at a glance whether R_2000 and a Release-style name are the same point in the ordering. The other files show the same drift with Release132, Release20132, Release20002, Release142 and R_24.

My aim is a pure rename, with each comparison pointing at the canonical ReleaseNNNN member. In this file that means R_2010 becomes Release2010 and R_2000 becomes Release2000. That covers the font-style color gate, the layer record branch that writes the AcDbSymbolTableRecord marker, the two entity-common-pair methods that clamp to Release2004, and the link handling that either flags a missing link or creates one through ObjectFactory.naq with kind 3.

One spot needs care. The check that sets the flag on entities whose value is below 3 is a range, at least R_2000 and at most R_2002. It becomes a range from Release2000 to Release2000. That is only behavior-preserving if R_2002 and R_2000 share one underlying value in FormatVersion. If R_2002 is a separate, later value, this change narrows the range, so I have to confirm the enum values before making it. If they really are aliases, I should probably also collapse the redundant bound into a single equality test, so nobody later reads it as a real range. The same question applies to R_24 becoming Release2000 in the reader. Each old name should go only to the new name with the identical value. I could keep the old names as obsolete aliases, but then both spellings would stay in use, which is the very problem I'm fixing. So the old members should go away once nothing references them. The compiler then catches every use I miss, including files I haven't opened yet.

Some comments still say "from R_2010 on" or "Within R_2000 to R_2002". They read as prose about format releases, so leaving them is harmless. Still, it would be cleaner to bring them in line once I know the R_2002 question is settled. Otherwise the comment could describe a range the code no longer checks.

Beyond this file, the same rename has to reach every user of FormatVersion. That includes the ServiceResolver helpers (qro, qrm, IsUpTo, IsBetween, SinceVersion), FeatureFlags.HasEntityFlag, and the DWG reader's metrics-header check. Comparison semantics depend only on the underlying values, so for every pair whose values match, the generated output stays byte-identical.

A test should pin the output around each boundary this file touches, for files just below and at Release2000 and Release2010. For each version I would check three things. First, whether the color pair for a text style is written. Second, whether the layer record gets the subclass marker and version tag. Third, whether the entity-common-pair clamp moves a pre-Release2010 context to Release2004 and then restores it. Most important is a case at the version formerly called R_2002, or right after R_2000, with a data value below 3. It shows whether the flag is still set exactly where it was before. I'd compare the encoder's output against a baseline taken before the rename.